The time-entry service tests carry a private helper that copies a loaded entry, field by field, into a separate save object before every call to `ValidateAndSaveTimeEntry`. Clients never do this. They hand back the entry they got from `CreateNewTimeEntry` or `LoadTimeEntries`. The helper is also a quiet risk: any field it forgets is silently dropped, and the tests would still pass. I want the tests to save the entry object they already hold, so they exercise the save path the way real callers do. The existing assertions should stay as they are.

Today the tests in this class build a `TimeEntrySaveDto` by hand through the static `ToSaveDto` helper. It copies `Id`, `LogonTime`, `LogoffTime`, `BreakTime`, `ProjectId`, `TaskId`, `CustomerId`, `Description` and `Usage` from the `TimeEntryDto` returned by `CreateNewTimeEntry`. Each `ValidateAndSaveTimeEntry` call in the new-entry test, the project-required and wrong-profile test, and the restricted-save test goes through it. This test layer is the only place where that conversion exists, and the copy list is a second place that must be kept in step whenever an entry field is added.

I want to drop the helper and pass `entry` straight to `ValidateAndSaveTimeEntry`. That only compiles if the service already accepts a `TimeEntryDto` there. That would be the case if the parameter is typed as that DTO, if `TimeEntryDto` derives from the save type, or if an overload exists. I expect nothing outside the tests needs to change for this, but I still need to confirm which of those holds before relying on it. An alternative would be to keep the helper and make it more complete, or to move the mapping into production code. Neither helps here: the first keeps the duplicated field list, and the second invents a conversion that callers don't need.

One thing I have to watch is that the loaded entry carries more than the save fields. `ProjectName`, for instance, is populated on load. Passing the full object means the service must ignore or recompute those values rather than trust them. That is worth keeping in mind, because the first test asserts "Alpha" as the project name after saving. In the second test, the same entry object is saved under anna and then under bob's logon. It must still produce `DataBelongsToDifferentProfile` with the full DTO, just as it did with the copied one.

The restricted path is unaffected. It still builds its own `TimeEntryRestrictedSaveDto` with `Id`, `ProjectId` and `Description`. The assertions stay the same and pin down that behaviour is unchanged: there is no fault on a valid save, the entry round-trips with "Alpha" as its project name, `ProjectIsRequiredException` is raised for an empty project, and a save from a different profile is rejected.